The method that fetches appointment list items for a date range stores the converted response in a throwaway local and then returns it on the next line. The code should read more directly, and the method must behave exactly as it does now.

Today the method fills request.PARAMETER with AppointmentListId, Datefrom and Dateto. The two dates are converted to the server time zone through Time.ConvertTime and then formatted. It sends the request JSON through connection.SendCommand and passes the reply to Converter.JsonToAppointmentListItemsResponse along with connection.ServerTimeZone. The result lands in a local called response, and the very next statement returns it. That variable adds nothing. It is never inspected, logged or changed, so it is only a stray line to read.

I'll return the converter's result directly. The call, its arguments and the order of evaluation stay exactly as they are, so behaviour, exceptions and the return value don't change. Nothing else in the file depends on the local, and no callers need to change. Existing tests for this call should keep passing without edits. If there are none, one that checks the returned items for a known JSON reply would pin down that nothing shifted.